When the mini rocket starts its fall, it is placed using the attack point's x coordinate for both x and height. Its drop height therefore depends on how far along the stage the target is, not on the target's actual height. It should drop from a fixed distance above the target point.

In RocketMiniControl, starting the fall sets `fall`, stops the rigidbody's velocity, and moves the transform with Vector3.MoveTowards. The step of 10000 makes this effectively a teleport. The target is a Vector2 built from the parent RocketControl's `posAttack`. Its y component reads `posAttack.position.x + 10` where it should read `.y + 10`. That looks like a copy-paste slip. The effect is that a target far to the right spawns the rocket very high, and a target at negative x spawns it low or even below the point. After that the code rotates the rocket by 180 and sets gravity on, so the fall time and the landing spot are both wrong.

The fix is to use the attack point's y plus 10, and I leave the rest of the method alone. A test should put `posAttack` at a known position with different x and y. It should then check that after the fall starts the rocket sits at that x and at y + 10.